The unit information screen expects unit fields named MaDonVi, TenDonVi and DiaChi, plus unit level, district code and the date the unit joined JALRERO. The unit data object only has the snake_case columns and lacks the rest, so that screen cannot read or fill them.

Today the unit data object exposes only snake_case properties such as ma_don_vi, ten_to_chuc, dia_chi, to_chuc_id and amnd_date. The unit information screen, and probably the registration controls that are now wired in through LoadRegistrationControl, refer to MaDonVi, TenDonVi and DiaChi. They also need a unit level code, a district code and a JALRERO join date, and the class has nothing for any of these. I don't want to rename the existing columns, because other code and the serialized forms probably still use the snake_case names.

So MaDonVi, TenDonVi and DiaChi become thin read-write aliases over ma_don_vi, ten_to_chuc and dia_chi. I mark them XmlIgnore, ScriptIgnore and JsonIgnore so that XML, script and JSON output do not write the same value twice under two names. MaCapDonVi, MaQuanHuyen and NgayThamGiaJALRERO are new plain auto-properties. I keep the join date as a string so it matches how the screen handles it.

The mapping for this class still needs a check. If it maps every virtual property, the aliases would duplicate columns, and the three new fields may need columns of their own.

A test should pin down three things. Setting an alias updates the underlying field, and the reverse works too. JSON and XML output leave out the alias names.